The FTP2 event sink helper does not match the event signatures it is meant to serve. Its callback methods (AbortCheck, PercentDone, BeginDownloadFile, VerifyDownloadDir, BeginUploadFile, VerifyUploadDir, VerifyDeleteDir, VerifyDeleteFile) take their abort, skip or cancel flag by reference. The handler delegates they forward to return that flag as an output instead. Because of this, the sink cannot cleanly serve as the target for the FTP2 events. These callbacks should pass the flag out to match the handlers. When nobody subscribes, they should always report zero (continue, don't skip, don't cancel) rather than leave a caller's value undefined.

Right now each of these sink methods takes its flag as `ref int` and then calls the stored delegate, such as m_AbortCheckDelegate or m_BeginDownloadFileDelegate, passing that same parameter as `out`. That compiles as a forwarding step. But it means the sink's own signature differs from the delegate types it wraps. It probably also differs from the event interface the sink has to implement, where a `ref` member cannot satisfy an `out` one. When no delegate is attached, the method just returns and leaves whatever value the caller passed in.

The fix is to declare each of those flags as `out int`, so the sink lines up exactly with the handler delegates. Since C# requires an `out` parameter to be assigned on every path, I set the flag to 0 at the top of each method before the null check. I could instead keep `ref` and route the value through a local temporary around each delegate call. That would keep the mismatch with the handler types, though, and leave the no-subscriber result depending on the caller. Defaulting to 0 makes "no handler" mean "carry on", which is the sensible meaning for abort, skip and cancel. ProgressInfo, EndDownloadFile, EndUploadFile and the other methods without a flag stay as they are.

For edge cases: when a delegate is present, it overwrites the 0 through its own `out`, so a handler that sets 1 still aborts, skips or cancels. When the delegate is null, the caller now always sees 0.

The same `ref`-to-`out` pattern appears in the MailMan sink's AbortCheck and PercentDone, which need the same treatment. The component classes also need their event declarations, and the FTP2 event provider needs its events joined to the add_/remove_ methods. The remaining sinks should probably be checked for the same pattern. A test should subscribe a handler that sets the flag to 1 and confirm 1 comes back. It should also call each flag-returning method with no subscriber and confirm it yields 0 even when the caller's variable started nonzero.